The checkout module's staff-commission and clock-extension code no longer lines up with the current shared models and enums. Package commission lookups still use the old key fields on sale_package_detail. The clock-extension check names pattern-type members that have since been renamed. The prestore-item filter and the staff reset at checkout expiry also use outdated enum names. As a result the module probably fails to build, and package commissions could resolve against the wrong detail row. It should build cleanly again and keep the same behaviour: correct package commission rules, clock-extension checks in room and wristband modes, and staff resets when a bill expires.

Right now, when an item's package detail row is looked up to pick its commission rule, the code matches `m_packageDetail` on `i_sales_package_pk` against the package item's pk and on `i_sales_item_pk` against the item's pk. The detail rows are now keyed by package number and good pk. I have to match `v_package_no` against the package item's `v_item_no` and `i_good_pk` against `item.i_item_pk`. Keeping the pk-based match is not an option, because those fields are probably no longer on `sale_package_detail`. Changing the key from a pk to a number has one side effect. If two packages ever share a number, `FirstOrDefault` quietly takes the first row. I expect numbers to be unique, but this is worth checking in the data. The existing null guards on `itemModel` and `m_packageDetail` stay as they are.

The other edits are renames that have to follow the shared definitions. The clock-extension check switches on `m_PatternType`, so its cases become `PatternType.RoomPattern` and `PatternType.HandPattern`. That also matches the neighbouring item-operation windows, which are switching to `RoomPattern` as their default. The prestore filter that keeps only timed items compares `i_item_classify` with `(int)ePosType.TimeMent`. It should compare with `CommodityType.service` from `ElmeVia.Modules.CheckoutManager`, still cast to int. I want to confirm that the stored classify value for timed service items really equals that member's value. Otherwise the filter would silently return an empty list and nothing would expire. The expiry loop resets each staff member with `RCSynEmpTask.ALL`, and that becomes `RCSynEmpTask.All`. The "结账到期" log call stays the same.

`SellProductInfoModel` already comes in through a using alias from VallaNia.Models.Model. I'll alias `StaffCommissionModel` the same way, so the commission code resolves to the VallaNia type and not to anything reachable through the `ElmeVia.Modules.CheckoutManager` or `ElmeVia.Models.Model` imports. This matches how the product-info models in the sibling windows are being moved to the VallaNia namespace.

Tests should cover four behaviours. A package item with several detail rows must pick the row whose package number and good pk both match. Clock extension must still be allowed in combined room-and-wristband mode, and must still require hand info in wristband mode. The expiry pass must only see prestore items classified as service. Each matched staff member must be reset once for all sync tasks and then logged.